When decoding a clip from a byte buffer, the clip name is always read at the long width, and doubled if the Unicode flag is set. Only IPCLIENT-coded messages use that layout. Other codings send the standard short name, so their reads go out of alignment. Those messages need to decode correctly again.

Right now the deserializer sets the name width to ClipNameLongSize whatever m_CodageStyle is. It then doubles that width when bit 0 of m_UnicodeFlag is raised. So a message in any coding other than IPCLIENT has its name read at the long width. If that coding carries a ClipNameSize field, the read takes too many bytes and every field after the name is taken from the wrong offset.

I want the width to depend on the coding. IPCLIENT keeps ClipNameLongSize and doubles it for Unicode. Every other style uses ClipNameSize and ignores the Unicode bit. Those styles probably never carry a wide name, and m_UnicodeFlag may not even hold a meaningful value for them. I still need to confirm both points against the sending side and against the matching serialize path, which should pick the same width.

A test should round-trip a clip in each coding style. It should check that the fields after the name decode correctly in both IPCLIENT and non-IPCLIENT messages, with the Unicode bit set and clear.